Several window test fixtures, among them the import tests, repeat the same setup and teardown. Before each test they start from a blank state. After each test they stop the automatic message-box answers and assert that no window exception was recorded. Because each fixture carries its own copy of this boilerplate, a fixture can drift or forget a step. I want every window fixture to get the same clean start and the same end-of-test checks from one shared place.

Today ImportTests declares its own SetUp, Preparer, which calls DemarrageVierge. It also declares a TearDown, Terminer, which calls ArreterReponses and then asserts that ExceptionsDesFenetres is empty. FenetresTests and TrimestreTests hold the same pair. TrimestreTests also opens quarter T2 inside its Preparer. That triplication is the problem: any change to the end-of-test checks has to be made in three places.

I'll move the pair into a MustInherit base class, TestsDeFenetres, in the shared helper module and have each fixture inherit it. I prefer a base class to a shared helper that each fixture calls from its own SetUp and TearDown. NUnit runs inherited SetUp and TearDown methods automatically, so no fixture can leave out the teardown assertion. The base is MustInherit so NUnit never runs it as a fixture on its own.

For ImportTests this means adding the Inherits line and deleting both methods. The import tests already call DemarrageVierge indirectly, and nothing else in the file depends on Preparer or Terminer by name. TrimestreTests is the edge case. It still needs its own SetUp to open T2, and NUnit runs the base SetUp before the derived one. The derived method must take a new name, OuvrirLeTrimestre, so it doesn't shadow Preparer and skip the clean start. No new test is needed. The existing import tests should still pass and should still fail if a window throws, which confirms that the inherited teardown runs.